Opening a KeePass database saved in the older KDBX 3.1 format fails today with a message saying that only KDBX 4 is supported. Many people still have 3.1 files, because older KeePass installs and some KeePassXC settings write them. Telling those users to re-save the database in another tool before they can use it is friction they should not face. The app should open KDBX 3.1 files with the master password, the same way it opens KDBX 4 files, and the entries and their passwords should resolve normally. A wrong password should still be reported as a wrong password. Any format that remains unsupported, such as 3.0, should get a clear message that names its exact major and minor version.

Right now `KdbxReader.Read` checks the signatures and reads the version. It keeps only the major part and rejects anything other than 4. The rest assumes the KDBX 4 layout throughout. Header fields use 4-byte sizes. The master password is verified through a header HMAC. The payload comes from HMAC blocks and is then decrypted. After gzip, an inner header names the protected-value stream, and `UnprotectValues` accepts only ChaCha20 (id 3). A 3.1 file breaks most of these assumptions, so the version check is only the first obstacle.

The KDBX 3.1 differences I have to handle are these. Header field sizes are 2 bytes. There is no header HMAC and no variant dictionary. The AES-KDF seed and rounds sit in outer header fields 5 and 6. The payload is encrypted as a whole, and its plaintext begins with 32 stream start bytes that must equal field 9. After those bytes comes the hashed block stream: an index, a SHA-256, a size and the data, ending at a zero-size block. The inner stream id and key live in outer fields 10 and 8, and the inner stream is usually Salsa20 with a fixed 8-byte IV. I plan to split the payload step into two helpers, one per format, and keep the shared parts in `Read`: composite key, gzip, XML load and unprotection. The gzip code currently sits inside the KDBX 4 path, so I'll lift it out rather than duplicate it.

For the key transform, `TransformKey` already takes a variant-dictionary shape, so I can build one with the AES-KDF UUID and the S and R entries taken from fields 5 and 6 instead of writing a second AES-KDF. I'll also pass a flag to `ReadFields` for the size width. For the inner header fields I'll build a small dictionary mapping ids 1 and 2 to outer fields 10 and 8, so `UnprotectValues` doesn't need to know which format it came from. There I'll switch on the stream id. Id 2 becomes Salsa20, keyed with SHA-256 of the key field and the fixed IV. Id 3 stays ChaCha20 exactly as now. Anything else still throws, with wording updated to name both stream ciphers.

Wrong-password detection for 3.1 relies on the stream start bytes. There is a subtlety: a wrong key with AES-CBC usually fails on padding with a `CryptographicException` before I ever compare bytes. So I'll catch that exception and turn it into `KdbxWrongPasswordException`. I'll also guard against a payload shorter than 32 bytes. The exception's doc comment should describe both ways of detecting a wrong password. In the block reader, a block whose hash doesn't match is damage, not a wrong password, so it gets an `InvalidDataException`.

One ordering edge case matters. The unprotect stream is a single keystream consumed in document order. KDBX 3.1 may protect a binary attachment in Meta, which comes before any entry values. If I keep selecting only `Value` elements, every value after such an attachment decrypts to garbage. So I'll select every descendant that has `Protected="True"`, in document order. The version check will accept major 4 or exactly 0x00030001. The error message will show major.minor and list 3.1 and 4 as supported. The provider's summary comment should say 3.1 or 4 as well.

For tests, the existing entries-resolve theory should also run against the 3.1 fixture with its master password. The "other formats" test used that fixture as the unsupported example. I'll now patch its version word to 3.0 in a copy under the test home directory, and assert the "format version 3.0; only KDBX 3.1 and 4 are supported" message. The non-KeePass file case keeps its message.